When address data syncs from the web service, an address that already exists locally only gets its name updated. Changes to street lines, postcode, country, contact names, phone numbers or email are ignored until the row is deleted and re-sent. Existing addresses should fully match the web service after a sync.

Right now, when `aDict` already contains `aDB.ID`, the loop takes the existing `aAddress` and copies over only `Name`. The comment there says the other fields keep their stored values until the row is removed and sent again. Any edit made on the web side to an address line, postcode or contact detail therefore never reaches an address that was synced before. Only new addresses, which go through the else branch, get full data.

I'll copy every field onto the existing object: `ItemLocationID`, `Name`, `Line1` through `Line4`, `Postcode`, `Country`, `FirstName`, `Surname`, `JobTitle`, `CompanyNumber`, `MobileNumber`, `FaxNumber` and `Email`. I'll also rewrite the comment to match. I'm assigning in place rather than replacing the dictionary entry so anything already holding the object keeps a valid reference. One edge case is `ItemLocationID` changing, which moves the address to another location. Fields that are null on the web side will now clear local values, which matches "matches the web service". I should check the else branch for any fields missed there. A test should sync an existing address with every field altered and assert that all of them are updated.